When a sheet has 100 or more questions, the printed question numbers such as "100: " and "120: " are wider than the left margin the printout reserves for labels. They collide with the question text. The label margin should be wide enough for the sheet's largest question number, so long sheets print legibly, while short sheets keep their current layout.

PrintBlock sets the label width nw from TextLength("55: "), which is a fixed two-digit sample. The text column x0 starts at the left margin plus that width. Any label with three digits is wider than nw, so it runs into the heading and parts. The label that matters is probably the question's position on the sheet, so the widest one follows from lvwSheet.Items.Count. I'll measure Math.Max(55, Count) & ": " instead. That keeps "55: " as the floor, so sheets under 100 questions lay out exactly as before. I'm not measuring each label on its own, because a shared x0 keeps every block aligned. I'll update the summary comment to say this.

For the test, the existing print test gets items 2 to 120 added to lvwSheet, each tagged "tables.7". pdftotext switches to -layout so that horizontal spacing survives extraction. The test then asserts that "100: " and "120: " are each followed by spaces and then a non-space. That shows the number is not glued to the question text, and it covers both ends of the three-digit range.